Exporting companies split across several files goes wrong once the list runs past the first page of 100 records. When the size limit per file ends partway through a page, later files probably skip or repeat records, so the export no longer holds every matching company exactly once. We want a split export to cover every record once, with each file full up to the limit and only the last one shorter, however the file boundaries fall against the server's pages. The existing test only exports 25 companies, which never reaches a second page, so it cannot catch this.

The export dialog pulls companies from ServiceInterfaces.Company.GetCompanys in pages of 100 and fills one file at a time up to MaxSize rows. As I read the paging around each file, when a fresh page is fetched the row index i keeps whatever value it had. When no fetch happens, the else branch calls page++ unconditionally. So when a file fills up partway through a page, the next file probably moves on to a later page while rows of the current one are still unread. And after a real fetch the index does not start at the top of the new page. Either way, records are skipped or repeated. It only shows once the total passes 100, which is why 25 companies split 20/5 still passes.

The fix belongs in both copies of this loop in the dialog, since the same pattern appears twice. After every GetCompanys call I reset i to 0, so a new page is always read from its first row. The page number should advance only when the current page is used up, which the guard i == 0 expresses. I prefer keeping the existing page/index pair over fetching per file or re-querying from an offset. It touches the least code and keeps the 100-row page size and the empty-page break as they are. Whether other callers rely on page being bumped early still needs a look.

Edge cases: a file boundary that falls exactly on a page boundary, one that falls in the middle of a page, and a final short file. I also need to keep the existing break when a page comes back empty, so the last file still gets written with the rows already collected.

The test should go past the first page with boundaries that do not line up with 100. With 130 companies and MaxSize 40, files end at 40, 80 and 120, inside pages one and two, and I expect four files of 40, 40, 40 and 10 lines. All 130 names must be distinct, which catches both skips and duplicates. I read and delete _1 through _4. The dialogs dismissed stay at three, and the comment should say four files.